The address-bar suggestion list's Up/Down handling packs its wrap-around into one dense modular expression, and its item list is an arrow-bodied property. This is hard to read and breaks the project's style of explicit getters. Rewrite it plainly, with keyboard behaviour exactly unchanged.

Right now `mSelected` moves in a single expression. Down adds 1. Up adds `items.Count - 1`, plus one more when nothing is selected yet. The sum is then taken modulo `items.Count`. Working it through: Down gives `(mSelected + 1) % Count`, so -1 goes to 0 and the last item wraps to 0. Up with no selection gives `Count - 1`. Up from a real selection gives `(mSelected + Count - 1) % Count`, so 0 wraps to the last item. I want those three cases as separate branches, so a reader never has to decode the `mSelected < 0` correction hidden inside the addend. The clearing and setting of the selected item, `mSettingText`, and copying the URL into the text box all stay as they are. `Items` becomes a block getter with the same body, in line with the other properties being expanded elsewhere.

This should be behaviour-neutral, so a test should pin exactly those cases. With no selection, Down lands on 0 and Up lands on the last item. Down from the last item wraps to 0, Up from 0 wraps to the last, and a single-item list stays at 0.